The retained file system repeats itself in ways that can drift apart. The check that an authorized write target is unchanged compares kind, anchor path, and anchor and target device and inode one field at a time against the current binding. The same open-root call appears in two places. The write check should compare the expected binding against the current one as a whole, and root opening should live in one place, with no change in behaviour.

Today the write-target guard validates `expected` and then checks each field by hand against `Binding`: that `Kind` is "write", plus `AnchorPath`, `AnchorDevice`, `AnchorInode`, `TargetDevice` and `TargetInode`. If any field differs it throws `CANONICAL_PATH_CHANGED`. Separately, the top-level open for a path with no parts and `Walk` each build a `NativeEntry` from `Native.Open(null, "/", O_PATH | O_DIRECTORY)` with the same arguments. I'm replacing the field list with `expected != Binding`. That only works if the binding type has value equality covering exactly those fields and if `Binding` carries kind "write". If the record holds extra members, the check becomes stricter than it was; that needs a look before I rely on it. `NativeEntry` gets the same `!= Binding` treatment, so I need to confirm its `Binding` records kind "existing" with device and inode. The root open moves into one static `OpenRoot` helper that both callers use.

A test should pin that a matching binding passes, and that a change in any one anchor or target field, or in the kind, still raises `CANONICAL_PATH_CHANGED` with the message "The authorized write target changed." A null expected binding should still return early. For the root, an empty parts list should still give an entry whose path is "/".